Slot264's game state machine behavior declares its prerequisites with a mix of behavior names: Base, SlotRespins, Progressive and JackpotWin. Other machines are settling on a shared vocabulary. Slot264 should declare its real dependencies (the regular flow and re-spins) in that same vocabulary, so the required behaviors resolve consistently across machines.

Today GetRequiredBehavior in Slot264GameStateMachineBehavior yields four entries: Base, SlotRespins, Progressive and JackpotWin. The class summary repeats that list. Across the other machines the ad-hoc names (Main, Mandatory, Common, Wins and so on) are being collapsed onto a small common set: Regular, ReSpins, ExtraWin and BonusGame. Slot264 only adds respin retrigger transitions, so what it really needs is the regular flow plus re-spins. I'll yield Regular and ReSpins. Slot262 and Slot252 get the same pair. I won't try to keep Progressive or JackpotWin as extra requirements. Their states may be used by ConfigureStates or transitions, so I still need to check that nothing here refers to states only those behaviors supplied.

The doc comment has to match, so it will say "regular and respins behaviors." Whether the old enum members go away depends on the enum's own file, which I still need to look at. A test should build the Slot264 machine with only Regular and ReSpins registered. It should confirm that dependency resolution succeeds and that the respin retrigger transitions are wired.